At the trial level, choosing File > Print on a template that carries a chip (for example an iDirector MiFare encoding) makes the whole program end. The refusal to print a chip or laser-engraving job at this level is expected, but it escapes up to the program instead of being shown. The user should see one error message explaining why the job can't be printed, and the applet should stay open with the template intact, so no work is lost.

When the user confirms the card printing dialog, the non-preview branch calls cardPrinting.Print() directly. At the trial level that call throws SmartCardNotSupportedException for a chip job, or LaserEngravingNotSupportedException for a laser job. Nothing on the way up catches either one, so the exception reaches the program and ends it. The exception message already says why the job is refused. It just never reaches the user.

I plan to wrap that Print() call in a try with a filtered catch for exactly those two exception types. The handler shows e.Message in an XtraMessageBox with the CommonResources.Error caption and the error icon, then returns PrintRange.None so the caller treats it as nothing printed. I'm keeping the catch narrow on purpose. A general catch, or a program-wide handler, would also hide real printing faults. Greying out Print for chip templates would mean repeating the refusal rule in the UI, and the user still wouldn't learn why. Any other exception still propagates as it does today. Whether every caller handles PrintRange.None cleanly probably still needs a look.

The test pins the scenario end to end. It opens the database, makes sure the print queue is ready, and turns off ShowIDirectorProperties as a trial-level applet does. It then picks MiFare under iDirector in the technology popup and clicks PrintTemplateButton. It answers the CardPrintingForm with OK and records the text of every other box that appears. It asserts that exactly one message appeared, matching SmartCardNotSupportedException's message, and the test host surviving shows the applet stayed. Cleanup hides the popup, restores ShowIDirectorProperties and resets the template.